The public-folder export factory in the Exchange service resolver builds its args object into a temporary local and then returns that local. The extra variable is noise. The method should return the constructed args directly, in the same style as its siblings, with no change in behaviour.

Right now FromConfigurationForPublicFolderExport creates an ExchangeServiceResolverArgs with an object initializer and stores it in a local named args. It then returns args on the next line. Nothing reads or changes the local in between, so it adds nothing. I want the method to return the initializer expression directly. Every property assignment stays exactly as it is: UserId "PublicFolders", AdminEmail from ExchangeWsAdminNameExport, UseDelegation true, and the AuthenticatedServiceConfiguration built with true. Only the temporary goes away.

I could leave it alone or add a comment, but returning the expression is the smallest readable form, and it probably matches how the other factory methods are written. Those still deserve a quick look for consistency. Behaviour is identical, so no new test is strictly required. If a test exists, it should check that the returned args still carry the public-folder UserId, the admin email and delegation enabled.